The test scenes put the archer and his arrows on the default layer, so the arrow resting on the bow touches the archer's collider. In the project, the archer and his arrows sit on their own unnamed layers that do not collide with each other. The built scenes should match that, so battle and inventory tests see the arrows and the archer behave as they do in play.

Today `ArrowBody` tags a GameObject "Arrow" and gives it a trigger `CapsuleCollider`, but leaves it on the default layer. The archer, the "Character" object tagged "Player", also stays on the default layer and carries a `SphereCollider`. The arrow held on the bow therefore overlaps the archer, and physics reports trigger contacts between them. The archer's tag is one his own arrows do not stop at, so the tag check avoids one effect. The contacts still happen, and they probably disturb arrow and skill logic in ways the project's own layer settings never allow. The meteor rain had the same kind of gap. It is handled by `MeteorLayer` (16) and a `Physics.IgnoreLayerCollision` call in `BuildPersistentManagers`.

I'll follow that pattern rather than filtering by tag in the scripts. The scripts do not name these layers, so the fix belongs in scene building, not game code. I'll add archer and arrow layer constants next to `MeteorLayer`, taking the next free numbers, 17 and 18. Each layer number still needs a check against the project's settings. `ArrowBody` sets the arrow's layer, and the level builder sets the archer's. `BuildPersistentManagers` stops those two layers colliding with each other, using the same call it already makes for meteors. Arrows should still hit enemies and detectors on other layers. Tests should pin down that a mithril bracer's meteors all land, and that the quest pop-up names the first completed quest.